In the spectator spawning code, the list called `alreadyInstantiated` actually holds the prefab indices that have not been used yet in the current cycle. The name says the opposite of what the list contains, so anyone reading the selection logic may misread it. The list should be renamed to match its contents, with behaviour left exactly as it is.

In InstantiateSpectators, the list is filled with every index from 0 up to spectatorPrefabNames.Length - 1. A random entry is then drawn from it. The do/while loop redraws when the pick equals triedIndex and more than one entry is left. The chosen index is removed from the list, and once the list is empty it is refilled with all indices. So the list is a pool of indices still available in this cycle, not a record of what has been spawned. That is the reverse of what `alreadyInstantiated` suggests. It makes the remove-then-refill logic look backwards and invites someone to "fix" it wrongly.

I'm renaming it to indicesLeft. The alternative would be to invert the data structure so it really tracks used indices, but that would change logic that already works. A rename keeps behaviour identical. That includes the guard that stops the same prefab appearing twice in a row across a refill, which relies on triedIndex. Every reference sits inside this one method: the initial fill, the random draw, the loop condition, the Remove, the Count check and the refill. All of them must change together. No test logic changes. The existing spawning behaviour should simply compile and run the same.